The gacha tests only check that a single paid draw produces a horse and charges the right amount. They do not check what the results screen shows, whether the player can get back to the gacha top, or how the retry ("やり直し") gacha behaves. The retry gacha has the riskiest flow. The player can draw again for free and then confirm one horse, or leave partway through and come back. Coverage is wanted to show that the results screen names the won horse and that leaving a retry draw unfinished loses nothing and duplicates nothing.

The current single-draw test taps through the price confirmation. It waits for the draw animation object "GachaAnimation_Racehorse", waits 60 frames, and raises a tap to skip. It then waits for "btnPlayAgain/lblPrice". It asserts that the won horse is one of two names, that the server gained one horse and charged the player, and that the balance label reads "250". It never looks at the results panel itself. A results screen that showed the wrong horse, or no horse, would still pass. Nothing covers the way back to the gacha top either.

I want to extend that test. It should also wait for "HorseDetail/lblHorseName". It should check that the label matches the won horse's name and that the "HorseDetail/rankSprite" sprite equals the entity's RankSprite. After that it taps "btnShowGachaTop2" and waits for the gacha top ("tenGachaBtn/lblPrice"). There it asserts that HorseDetail and btnPlayAgain are gone. If the results panel stays behind, it would sit over the menu, and the earlier test would not catch it.

The retry gacha needs its own test. It is reached by tapping "rightArrowObj" twice and checking that currentGacha.gacha_name is "やり直しガチャ". The first draw shows btnRetry and the horse "ヤリナオシ". No btnPlayAgain appears, and the server's horse count is unchanged, because nothing is kept until the player confirms. Tapping retry asks again: the label should read "もう一度やり直しガチャ引きますか？" and the price should be "無料". After the second draw, btnConfirm appears. The server's pending entry should record buy_times as 2. The charge_point is asserted to be 200, which should stay the same across the free retry.

The edge case I care about most is leaving without confirming. The test loads Farm, then GachaFinal again. The pending result has to come back with the notice whose text is "TEXT_MESSAGE_RETRY_GACHA". It must come back before the normal menu, so "GachaMenuObject0" must be absent. After dismissing the box and confirming, the menu returns with the once price at "50". The server then has exactly one more horse, the one whose id was kept from the second result, and gacha_pending is cleared. The name check on the returning result uses "ヤリナオシ" again. That is probably the only horse the retry gacha offers in the fixture, so it does not prove which draw came back. The kept id is what pins the confirmed horse.

To keep the new test short I'll pull out two helpers. Animation wraps the wait, the 60 frames and the skip tap, which both tests now repeat. Text returns a label's text through a null-conditional, so it can sit inside RunUntil conditions before the label exists. The mating test file has a similar Text helper, but that one dereferences directly. Here I need the null-safe form.

This depends on the fake server supporting the retry gacha. It needs a gacha_pending root entry with result.buy_times, a free retry, and a confirm that adds the horse and clears the pending entry. It also needs the world fixture to contain a third gacha named やり直しガチャ. I still need to check that those exist or add them. If the fake server doesn't yet clear gacha_pending on confirm, the final assertion will fail first.